The sketch pad in the WPF workspace does not handle the right mouse button. A right press never reaches the current edit op, so the custom shape tool has no way to finish its vertices. A right click also does nothing with the object under the pointer. What is wanted: a right press goes to the active op, and a right click opens a context menu for the object under the pointer, with that object selected so the menu items act on it.

The workspace controller already passes pointer moves to the current op through CurrentEditOpMouseMove, and the left press and release go through CurrentEditOpLButtonDown and CurrentEditOpLButtonUp. There is no entry point for the right button. I am adding one that follows the same pattern. If there is no op, it returns. Otherwise it lets the op adjust the UIInfo and calls RButtonDown. When the result has OPR_DONE set, it resets to the op's next op if OPR_NEXTOP is also set, and to the default op if not. That is the same handover a finished op gets on a mouse move, so an op that finishes on a right click behaves like one that finishes any other way.

The context menu needs its own entry point. It takes the object under the pointer from GetSketchObject and selects it with SelectObj only if IsSelected says it is not selected yet. That way a right click on one member of a multiple selection keeps the whole group, and the menu acts on all of it. Over empty space it returns null and leaves the selection alone. A test should drive a pad through these calls. It should place a roof, clear the selection, then right-press and release over it, and check that the roof comes back from the context-menu entry point and is the one selected.